The manual-renaming tool appears with no label, because its button and menu text are empty. Opening a file from it with Enter (when double-click is set to open) goes straight to the process launcher. Deciding whether a row is a file or a folder compares column names. It should show "手动改名", open files through the app's shell helper, and tell files from folders reliably. The edit dialog and open behaviour depend on that.

Right now the Lord constructor assigns string.Empty to ButtonText and MenuItemText, so the function has no caption. Both KeyboardEnterClick and MouseDoubleClick decide file versus folder with General.GetColumnName(dr.Table) == General.NewFileName. The other functions are moving to the Column* names (ColumnPathFile, ColumnFileNameTrim, ColumnState), so keying the check off a column name is probably fragile. I'll ask RenameHelper.GetRenameType(dr.Table) == RenameType.File instead, which needs a using for Spirit.Model. This mirrors how the other Lords now set their Chinese captions, such as "重名检查".

For opening, I'll use General.ShellOpen(oldname) rather than Process.Start. I'd guess it gives one place that can be observed or logged, since a test watches SPIRIT_SHELL_LOG for the path. The folder branch stays as it is. The test should cover three cases. Editing a selected file row changes only its new name, with the text trimmed. A folder row goes through FrmEditFolder. And with Open=true, Edit=false, Enter logs the file path and leaves the new name untouched.